In montaMensagemRetorno, the local names are misleading. The parsed reply document is called "today", and the node list is called resultadosConsultaLoteRps even though it may also hold MensagemRetorno nodes. Rename both so the method reads correctly. Behaviour must stay exactly as it is.

montaMensagemRetorno loads the service reply into an XmlDocument. It sets XmlResolver to null before LoadXml, then collects every "Resultado" element in any namespace. If that list is null or empty, it falls back to "MensagemRetorno" elements and builds the return message by walking each node's children by position. The document variable is named "today", which says nothing about what it holds. The list is named after one specific query (consulta lote RPS), yet it serves both element kinds and every caller of this helper. I will rename them to documento and mensagens, which fit the Portuguese naming used elsewhere in the method.

This is a pure rename inside one method, so nothing outside it needs to change. The resolver setting, the fallback condition and the loop body all stay as they are. A test should still check three cases: a reply with Resultado nodes, a reply with only MensagemRetorno nodes, and a reply with neither, which gives an empty string. All three should return the same text as before.